When a user's nickname or opening code is changed to one that a user created later already has, validation of the changed user reports no error, so duplicates slip through. The changed user should get the existing-nickname or existing-code error, whatever the users' order in the list.

The nickname and opening-code checks in the validator look up a clash with `_users.FirstOrDefault(...)` on the matching value, then report an error only if the found user is not `entity`. The lookup returns the first match in list order. If the user being validated comes before the other holder of the value, that first match is `entity` itself. The `userE != entity` test then fails and the real duplicate further down the list is never considered. So the outcome depends on the order in which users were added.

I'll exclude `entity` inside the predicate of both lookups, so the first match is always some other user. The trailing `userE != entity` check becomes redundant but harmless, and I'll leave it. A user not yet in `_users` behaves as before. Comparison stays by reference, as it is now. For the test, I'll create Anna and then Ben, generate Ben's code, and copy it to Anna. Anna's `User_Code` error must then be non-null. The nickname path has the same flaw and probably deserves a matching test.